The rectangle type has a property named `Bottom2` for the largest Y coordinate. The name is confusing, because `RectD` also has a `Bottom` property. Code that builds redaction rects, crop boxes, XFDF coords, signature widgets and view mapping reads as if it means a second bottom edge. Give the property a clear name across the codebase, with no change in behaviour.

Every caller that needs the far Y edge of a `RectD` reads `Bottom2`. Here that means the redact annotation's bounding box, which takes the max of `Right` and `Bottom2` over all quads. Elsewhere it feeds crop boxes, PDFium bounded-text queries, `PageMap.ToView`/`ToPage`, alignment and distribution, XFDF export and PAdES widget rects. The distribution code uses both `r.Bottom` and `r.Bottom2` together, and the name hides that one is the minimum and the other the maximum. In page space, where y points up, that makes it easy to pick the wrong edge.

I'll rename it to `MaxY`, which states what it is in any y-direction. I won't try to reinterpret `Bottom`, since that could quietly change meaning at existing call sites. This is a pure rename: every use has to move together, tests included, or the build breaks. More files probably need touching than the ones I've listed. Existing tests, such as the redaction darkness check, should keep passing with only the rename applied, which pins down that the behaviour stays the same.